In the inlet editor, the curb inlet throat angle is locked or unlocked based on the wrong throat type, so users cannot reliably edit it when the throat is inclined. The angle should be editable only for inclined throats and read-only otherwise. The inlet editor model should also identify itself as the inlet support element manager, not the inlet modeling element type.

The read-only check for the throat angle reads the CurbInletThroatType field, casts it to int, and compares it with the integer value of Hec22InletCurbInnerConfigurationType.Percent. That value belongs to an unrelated enumeration, so the angle is unlocked for whichever throat type happens to share its integer. I will compare against CurbInletThroatType.Inclined instead. I will fully qualify it through Syrofen.Domain.LibraryObjects, because the field is also named CurbInletThroatType. I will update the comment to say "Inclined". The hard int cast stays, so a non-int value from GetValue would still throw. That assumption is already noted in the comment.

The constructor passes ModelingElementType.Inlet to the base, but this editor model probably belongs with the support elements. I will pass SupportElementType.InletElementManager cast to int, so the id matches what the support channel and manager expect. Other callers may rely on the old id, so they still need a look. Tests should pin that the angle is editable only when the throat type is Inclined and read-only for every other type. They should also confirm that the editor model reports the InletElementManager id.